In a test in the SFAShared.Tests namespace, two blank lines sit back to back between the nullable-row query assertion and the next block, about a photo the file service refuses. That breaks the file's usual one-blank-line spacing and adds noise. Tidy the spacing without changing what the test checks.

The test runs a query through SQLiteAdapter.Instance into NullableRow and asserts the count, ratio, done flag and SyncStatus.Fail status. Then it moves on to a separate scenario: a photo with an empty PHOTO_NAME is retried and reported, and calls are recorded in a ConcurrentQueue. Between those two blocks there are two consecutive empty lines. Elsewhere the test separates scenarios with a single blank line, so the double gap looks like leftover editing rather than a deliberate grouping.

The fix is to drop one of the blank lines and keep the comment that introduces the next scenario right where it is. Nothing else needs to change. Assertions, data setup and ordering stay exactly as they are. No other code depends on whitespace, and the test's behaviour is unaffected, so there is nothing new to pin down. Running the existing test should simply pass as before.